Art-Net input drops DMX updates for any listener whose channel slice ends exactly on the last received channel. For example, with 512 channels, a listener at start 500 with count 12 never gets data. Listeners that fit inside the received frame, up to and including the final channel, should be updated.

When a DMX packet arrives, the receive loop walks the listeners for that universe. It copies a slice of ChannelCount bytes only if StartChannel plus ChannelCount is strictly less than chanCount. The slice is zero-based and ends at index StartChannel + ChannelCount - 1, so a sum equal to chanCount still fits inside the data. The strict comparison is an off-by-one that skips the listener sitting on the last channel. The comment even documents this skip as intended.

The fix is to make the comparison inclusive, with <=, and rewrite the comment to match. Keeping the bounds check is better than clamping the slice, because a listener that truly runs past the frame should still get nothing rather than a short array. The copy reads from offset 18 + n, so an inclusive bound stays within the received data. A test should send a six-channel frame and give one listener a slice ending at channel six. That listener must get exactly its three bytes, and a listener on another universe must get none.